The voucher widget's response handler is hard to read because its names no longer match what they hold. The field called `lblusername` actually holds the status message ("You have N vouchers.", "Claim N vouchers.", or "Connection Error"). The field called `login` holds the action label, which is sometimes "Show" and sometimes "Login". The local `temp` is really a left/right sign factor. Please rename these so the code describes itself. Nothing on screen should change: same labels, fonts, positions, buttons and handlers. The point is to make future layout edits less error-prone.

Right now `processResponse` builds one of three layouts from `respData`. If there is a "vouchers" field, it shows "You have N vouchers." with a "Show" label and a "medal-inactive" button wired to `ShowVouchers`. If there is a "cnt" field, it shows "Claim N vouchers." with a "Login" label and a "facebook" button wired to `SocialMediaClick`. Otherwise it falls through to a "Connection Error" label. Every branch places its first label relative to `_f100` and `_topTriangle`. The second label and the button are then stacked beneath it. All horizontal offsets are multiplied by `temp`, which is -1 when `placement` is "left" and 1 otherwise.

The problem is only in the naming. `lblusername` never holds a username; it is the headline message in all three paths. `login` reads as "Login" in only one branch, and in the vouchers branch it says "Show". `temp` says nothing about its role, and the comment above it has to explain that it mirrors offsets. Someone adjusting the layout has to reread each branch to learn what these things are. That is where mistakes creep in, like offsetting against the wrong label.

I'll rename the two fields to `lblMessage` and `lblAction`, and the local to `sign`. That keeps the existing `lbl` prefix style while saying what each one carries. I considered a larger refactor that pulls the repeated label-plus-button placement into a helper, since the two branches differ only in text, the constant 43 versus 35, sprite name and handler. I'm not doing it here. It would mix a behavioural-risk change into what should be a pure rename, and the differing offsets need care. A rename-only change is easy to review and keeps every coordinate expression identical.

Because both are private fields, I still need to search the rest of the class for other uses. Teardown, dispose or remove code probably calls `parentRemove` on them, and any such reference must be renamed too or the build breaks. Nothing outside the class can reach them, so the rename stays local. `btn`, `vouchers` and `respData` keep their names. The public static `respData` is touched by other code, so renaming it is out of scope.

Edge cases stay as they are. When both "vouchers" and "cnt" are present, the vouchers branch still wins. In the error path only the message label is created, so `lblAction` and `btn` may hold stale values or null from earlier. Any removal code that touches them should keep whatever guards it already has, and I'll check it rather than assume. The font switch to "Aller26" for the error text is preserved.

No new behaviour means a test should pin down sameness. Checking left and right placement separately matters because that is where `sign` applies. For each of the three response shapes, the test should confirm:
- which labels and button are added via `parentAdd`;
- their exact text;
- their x/y positions for both placements;
- that the button fires the same handler.

A compile across the project confirms no stale references to the old names remain.